The SQL Server data access layer builds procedure parameters, function parameters, columns, tables and stored procedures by reading result-set columns at bare numeric positions such as 0, 4, 5 or 9. A reader cannot tell which catalog field each number means. Someone changing a metadata query has to count columns by hand to see which reads move, and a wrong count silently shifts values into the wrong constructor argument. I want every ordinal read in these readers to say which column it refers to, so a mismatch against the query is visible on sight. The values produced must not change.

Today the loop in this file walks the parameter result set and passes a `Parameter` thirteen values read by ordinal. Position 0 is a non-null int. Positions 1 through 5 and 10 through 12 go through `SQLServerAccess.GetSafeString`. Positions 6 to 9 are nullable numbers, read with `GetInt32`, `GetByte`, `GetInt32` and `GetInt16` respectively, and turned into strings or null. The only thing tying these numbers to meaning is a comment. The function-parameter reader uses the same positions for a `FunctionParameter`, so the two places have to agree without saying so.

My plan is to give each result-set layout a named set of ordinals in a shared `DAL.enums` namespace. Each reader then casts the name to int at the call site. I am choosing a per-layout enum over string-keyed lookups like `GetOrdinal` or indexer names. Enums keep the reads positional, so behaviour and per-row cost stay exactly as they are, and the typed getters still hit the same column indexes. Local constants in each class would not let the procedure and function readers share one definition.

For parameters the names follow the INFORMATION_SCHEMA-style fields: ORDINAL_POSITION, PARAMETER_MODE, IS_RESULT, AS_LOCATOR, PARAMETER_NAME, DATA_TYPE, CHARACTER_MAXIMUM_LENGTH, NUMERIC_PRECISION, NUMERIC_SCALE, DATETIME_PRECISION, INTERVAL_TYPE, INTERVAL_PRECISION and Description. Their values must be exactly 0 through 12 in that order. If an enum member is out of sequence, the typed getters will throw, or strings will land in the wrong argument. The null checks and getter types stay as they are; only how the index is spelled changes. The same treatment goes into the column reader, the two table reads and the two stored-procedure reads, each with its own enum. Table and stored procedure read Name at 0, CreateDate and ModifyDate at 2 and 3, SchemaName at 4 and Description at 5. Each file needs the `DAL.enums` using directive.

For verification, a test should pin each enum member's numeric value to the ordinal it replaces. Ideally it also runs the parameter reader against a procedure with mixed parameter types and nullable precision fields, and checks that the built objects match what the numeric-ordinal version produced.